The guardrails design snapshot reports the module's Isc as the operating current (Imp), so any check that uses short-circuit current sees a value that is too low. The snapshot should carry the real Isc from the String Sizer answer stored next to Imp.

Today both guardrails snapshot builders fill ModuleIsc straight from the settings' Imp, next to Pmp, Vmp and the module name. The settings have no Isc field of their own, which is probably how Imp ended up standing in for it. The real short-circuit current does exist, though: it is the isc inside the String Sizer answer saved as LastStringSizerResponse along with those values. So I'll deserialize that JSON into FunctionResults and take isc. That beats adding a new setting, which would need something to keep it in step with the answer. If the response is null, empty or malformed, ModuleIsc should stay 0 rather than fall back to Imp. The parse goes inside a try so a bad string can't break snapshot collection. Both builders need the same edit.

The test goes through DesignSnapshotCollector.Collect(). It sets Imp to 13.0 and a response whose isc is 14.0, then asserts that ModuleIsc is 14.0, not 13.0. That is exactly the difference the old code got wrong. The test constructs a Drawing first, probably so the collector has a drawing to read. It restores both settings in a finally block so other tests aren't affected.